The guidance code that follows scene changes still uses the window manager's old, unclear names for its changed-handler delegate and its event enum. It also uses the case labels EntryScene and EntryScene2. The window manager now exposes clearly named types for these. Guidance should use them so it builds against the current window manager and its scene-change handling is readable, with the same behaviour as before.

Today Start registers OnSceneChanged by reading the window manager's handler with GetChangedHandler, combining it with a new delegate of type alv, and writing the result back with SetChangedHandler. Stop does the same with Delegate.Remove. OnSceneChanged takes the window manager and an alu value. On EntryScene or EntryScene2 it checks activeForm: when no form is showing, it defers Advance to a later call instead of running it inside the window manager's event. The window manager's delegate is now WindowChangedHandler and its event enum is WindowEvent, with Opened and Closed, so these references have to follow.

I keep the Get/Set plus Delegate.Combine/Remove pattern rather than restructuring the subscription. The comment says every successful Start must be matched by a Stop. Delegate.Remove finds the entry by target and method, so a fresh delegate instance still removes the one added in Start. I am mapping EntryScene to Opened and EntryScene2 to Closed. That is probably the right correspondence, but I still need to confirm it against the window manager before relying on it. Any other places that use the old names need the same update. A test should check two things: a Start followed by a Stop leaves the handler chain as it was, and both Opened and Closed defer Advance when activeForm is null and do nothing while a form is showing.